Several test classes each carry their own private copies of the same helpers: one that runs frames until a condition holds and one that checks whether a named object is shown. The copies can drift apart. I want one shared version that all of these test classes use, with no change in test behaviour.

Right now this shop/store/research test class defines a private IsShown, which looks for a name among EngineHost.ActiveObjects(). It also defines a private RunUntil, which steps EngineHost.RunFrame() until the condition holds and asserts that the frame count stays under in_MaxSeconds * 30. The script-sequence and level test classes hold near-identical copies of both, and the player-action test class holds a copy of RunUntil only. The level class also has TextOf and IsOpen, which are local to it and stay there. Any change to the timeout rule or the failure message would have to be made in every file.

I'm moving both helpers into GameHost as public statics, keeping the same loop, bound and message. Each test class gets a `using static Tests.GameHost;`, so the calls stay unqualified and the call sites don't change. This is less churn than a base class, which GameHost already isn't used as. In this file, Type and the setup keep calling RunUntil and IsShown exactly as before. No new tests are needed. The existing suites passing unchanged is the check. I still need to confirm that no other test class keeps a private copy that would shadow the static import.